The upgrade window handles failure badly. If the version check throws, for example because the server cannot be reached, the error escapes the async callback and the user is never told. A download that breaks partway has already overwritten the target file, leaving a truncated, broken copy. A response with no content length also breaks the progress bar.

The window should show a clear status message when the check or the download fails, and disable upgrading after a failed check. The file on disk should only be replaced once the complete file has arrived.

Today `EndCheckAsync` and `EndDownload` call `EndInvoke` on the async delegates with nothing around them. Any exception from the check or the download is rethrown right there, on the callback thread. So an unreachable server or a dropped connection becomes an unhandled exception. The user gets no readable feedback in `lblStatus`, and the process is probably torn down. I want each callback to catch the exception and marshal a message onto the label through `lblStatus.Invoke`, then return early. The check failure reads "检测更新失败：" plus the message and also disables `btnUpgrade`, since there is nothing known to upgrade to. The download failure reads "更新失败：" plus the message. Returning early from `EndCheckAsync` means `OnExistUpgradeVersionEventHandler` is not raised on failure. That seems right to me, because there is no answer to hand on.

The worse problem is in the download method. It opens `filename` with `FileMode.Create` before a single byte arrives, which truncates the existing file immediately. If the stream ends early, what remains is a partial file where a working one used to be. I will write to `filename + ".tmp"` instead and only replace the real file after the loop has finished and the byte count matches.

A broken connection does not always throw. `Read` can simply return 0, and the loop ends as if the download were complete. So I compare `totalDownloadBytes` with `totalBytes` and throw an `IOException` ("下载不完整。") when they differ. That check only applies when `totalBytes >= 0`, because `ContentLength` is -1 when the server sends no length. When the check passes, I use `File.Copy` with overwrite and then delete the temp file, rather than a move. On the .NET Framework, `File.Move` refuses an existing destination, and here the destination is expected to exist.

The missing content length also breaks the progress bar. Assigning -1 to `progress.Maximum` is invalid, so I clamp it with `Math.Max(totalBytes, 0)`. I likewise clamp `progress.Value` to `progress.Maximum`, so a server sending more than it announced cannot push the value out of range. The response and the file stream are now wrapped in `using` blocks. An exception mid-loop then releases the handle on the temp file and the HTTP connection instead of leaking them. Beyond those clamps, the loop body, the 1024-byte buffer and the percent label update work as they do now.

Elsewhere, `GetApplicationVersionFromExeFile` reads "LogAnalysiser.exe" relative to the working directory. That only worked because the tests switched `Environment.CurrentDirectory`. It should resolve against `AppDomain.CurrentDomain.BaseDirectory` instead, and the tests can then drop the directory juggling. Both entry points of this window then behave the same however the app is launched.

The tests should use a stub server for each failure path:
- A check against an unreachable or failing server should leave `lblStatus` starting with "检测更新失败：" and `btnUpgrade` disabled, without crashing.
- A download whose connection closes before the advertised length is reached should leave the original file byte-for-byte unchanged and show "更新失败：".
- A successful download should replace the file and leave no ".tmp" file behind.
- A response without a content length should not throw from the progress bar.